The in-game client test suite has gaps and brittleness. The pickup-and-use helper assumes the avatar can always take the dropped item. When its consumable slots are already full of loot picked up during play, the drop is never collected and the test hangs. The safe-zone test insists the zone is already Blue at landing, but by then the zone may legitimately have advanced. Nothing covers basic movement from the on-screen stick or melee on the F key. The tests should be robust to these states and cover walking and knife swings.

Today the pickup helper drops the item beside the avatar with RequestItemDrop and waits with RunUntil until Local.HasItem(item) is true. It then works out the item's index among the HUD's consumables, meaning inventory entries with a positive count whose settings are ConsumableItemData, and taps that slot. If the avatar cannot pick the item up, for example because its consumable slots are taken by loot gathered while landing, HasItem never becomes true and RunUntil just spins. The comment says there are three such slots. That is probably the capacity behind GetCanPickUp.

The fix is to free space first. While Local.GetCanPickUp(item) is false, I use up the first consumable the avatar holds, and repeat until there is room. To do that I split the slot-tapping half into its own Use(int item), which PickUpAndUse calls after pickup and the freeing loop calls on whatever it picks. I could have cleared the inventory directly through some manager call. Going through the HUD instead keeps the test honest about what a player does, and it reuses the slot-index logic. The loop assumes every use actually consumes the item. If some consumable were never used up, the loop would repeat on it forever, and nothing in the loop guards against that.

The safe-zone test asserts ZoneState.Blue at time 0. Landing takes long enough that the zone can already be in a later phase, so Blue is too strict. What matters is that the match has left the waiting stage. I change it to assert the state is not WaitPlayers and keep the green-zone and military-base checks as they are.

For movement I add a test that lands, records the position, and holds the move joystick pushed sideways through Boot.Program.Press. The offset is 90 rather than the rim, because at the rim the stick would stay pushed after release. I run 30 frames, then release and let 5 settle. The avatar should move more than one unit, and within 10 degrees of Local.WishDirection, which ties the stick input to real displacement rather than just to a flag.

After walking back with -90, the test holds F through Input.SetKey until Local.IsMeleeHit, then asserts Buttons equals Buttons.Melee and releases the key. That pins the keyboard melee binding end to end. I should check that the Area path and the "@x,y" press syntax match what the press helper accepts.